Startup has no test for a database whose recorded version differs from the program's. In that case the user is asked whether to continue. Choosing Cancel should stop startup with the connection reported as failed. The test helper that answers dialogs can only press Yes or OK, so the Cancel path can't be tested today. That helper needs to be able to choose which button to press.

Today the dialog helper finds a button labelled Yes and clicks it. If there is no Yes, it clicks OK. If there is neither, it closes the form. Every message box in a test therefore gets a positive answer, and the refusal branch of ConnectToDB can't be reached. I'll give the helper a preferred-button setting that defaults to "Yes", so existing tests keep their behaviour. If the preferred button isn't on the box, it still falls back to Yes and then OK. I'm choosing this over a second helper class because a single setting is enough.

The new test inserts an extra row into the Version table (5.03.07) and reconnects. It answers Cancel, then asserts that ConnectToDB returns False and sets bStop. It also asserts that exactly one message appeared and that it contains "not compatable", which is the program's own spelling. Cleanup in a Finally block deletes that row, reconnects and calls ConnectToDB again. That way later tests on the shared started form still find a working connection even if an assertion fails.